The hook_ and orig_ delegate types for the NetMessage event-args hooks (CompressTileBlockEventArgs, CompressTileBlock_InnerEventArgs, DecompressTileBlockEventArgs and their nested OriginalMethodDelegate) are declared by hand in this file. Similar blocks are scattered across other hook files, and their style already differs: IntPtr in one place, nint in another, and a different declaration order. These signatures should be defined once, consistently, outside these event files. The hook classes must be able to take members from elsewhere, and subscribing with += and -= must keep working unchanged.

Right now each hook class in this file does two jobs. It exposes the events whose add and remove accessors forward to HookEndpointManager.Add and Remove, and it also declares the matching hook_ and orig_ delegate types inline, each marked EditorBrowsable Never. That covers the ctor, Invoke, BeginInvoke and EndInvoke members of every OriginalMethodDelegate, plus hook_ctor and orig_ctor for the event-args types themselves. The accessors already refer to these types through the qualified path NetMessage.CompressTileBlockEventArgs.OriginalMethodDelegate.hook_EndInvoke and so on, not by bare name. The event code therefore does not care which file declares the delegates.

The problem is duplication and drift. Other hook files carry the same kind of hand-written delegate blocks. The BootPlayerEventArgs ones use IntPtr where these use nint. The CheckTallGateEventArgs ones use fully qualified attribute syntax, and orig_SendDataEventArgs orders its members differently again. Every new hooked type means writing another near-copy, and any signature mistake only surfaces when HookEndpointManager tries to bind a hook to the reflected method. I want the delegate signatures to come from one consistent place and the event files to keep only the events.

A smaller fix would be to tidy the inline declarations so they all look alike. That still leaves many copies to keep in sync. Instead I am removing the delegate declarations here and making every enclosing static class partial. That covers the outer event-args classes and each nested OriginalMethodDelegate, so another partial declaration can supply the hook_ and orig_ types. Every part of a class must be marked partial, nested levels included. Missing even one OriginalMethodDelegate gives a compile error, or a separate conflicting type if the nesting ends up different.

Then I need to check that the types the accessors name still resolve with exactly the same shapes. The outer compress delegates take short width and height after int xStart and yStart, followed by a Stream. The inner variant takes a BinaryWriter first, then four ints. The decompress variant takes only a Stream. BeginInvoke adds AsyncCallback and object, and EndInvoke takes IAsyncResult. The ctor hooks take object and nint; IntPtr and nint are the same runtime type, so either spelling binds. Whatever now declares these types has to match these signatures. Each one must also be declared exactly once, or the partial classes will fail to compile with duplicate members. The EditorBrowsable Never marking should carry over so the types stay out of completion.

The same treatment probably applies to the other hook files. orig_SendDataEventArgs and its OriginalMethodDelegate become partial and lose their inline delegates. The BootPlayerEventArgs and CheckTallGateEventArgs blocks go too, as do the hook_InvokeCompressTileBlock and hook_InvokeCompressTileBlock_Inner delegates on the NetMessage class. I still need to check that the new single source actually emits every type I delete. Anything it misses shows up as an unresolved type in an accessor, so compiling is the first gate.

A test should check, by reflection, that each hook_ and orig_ type exists once under its expected nesting, with the parameter list above. It should cover both Int16 width and height on the outer compress hook and Int32 on the inner one, and BinaryWriter as the inner hook's first argument after orig and self. It should also subscribe and then unsubscribe a handler on Invoke and on ctor for each OriginalMethodDelegate. That confirms the GetMethod lookups still find their targets and the delegate types are accepted by HookEndpointManager.